The gear family repository has to build and behave the same under every target the storage library is compiled for, including the new store tests that run repositories against a real migrated database. Today it leans on APIs and an extensions import that not every target provides, and the connected-device lookup's query expression is fragile. The fix should change no behaviour.

GetCombosForRods builds its "in (...)" list by calling string.Join with a char separator. That overload exists only on newer frameworks, so on an older target such as netstandard2.0 it probably fails to compile. The string "," overload produces the same text on every target: an empty id list still gives "in ()", and ids 12 and 40 still give "in (12,40)". The using for PelraRio.LocalStorage.Extensions appears to be unused in this file, so I am dropping it. Whether that namespace still exists elsewhere needs a look, but this file should not depend on it.

The connected-device lookup compares gf.ConnectedDeviceType with a value cast to int?. I am casting the column side to int? as well, so both operands share one type. The expression tree sqlite-net translates then gets a plain nullable equality, not a mixed comparison it might handle badly. As the comment says, deleted rows stay unfiltered and null still comes back when nothing matches. A test should pin down both points: the generated in-list for empty and non-empty id sets, and a lookup that finds a family by device type as well as one that returns null when no family has that type.